The mail utility class is full of compiler and analyzer warnings that bury the real ones. Several send methods create `MailAddressCollection` objects for "to" and "cc" that are never used. The real recipients go straight onto the message. The SMTP send-completed callback casts its sender to `SmtpClient` and never uses the result. The lookup helpers also call `.ToString()` on values passed to `ExecuteToDictionary` that are probably already strings. Please clean these out so the file builds without this noise. Sending, recipients, callback logging and lookup behaviour must stay exactly as they are.

I read through the mail utility and found dead locals. In the Exchange-style send path, which builds an `EmailMessage` from `service`, a `MailAddressCollection mailTo` is created and never touched. The loop over `sTo` adds recipients somewhere else. The two SMTP `MailMessage` send paths are the same. Each creates a `mailTo` and a `mailCC` collection, yet every address goes straight into `mail.To.Add(new MailAddress(s))` and, probably, the matching `mail.CC` call. The local collections are never read, so analyzers report them as assigned but unused.

`SendCompletedCallback` has the same problem. It casts `sender` to `SmtpClient` into `client` and never uses it. The only state it relies on is `e.UserState`, cast to `string` as `token`, followed by the `e.Cancelled` and error handling. Dropping that cast changes nothing, except that an unexpected sender type can no longer throw before the token is read. Only `SmtpClient` probably raises this event, so in practice there is no difference.

Next are the lookup helpers that query for an employee ID and the CC list before sending. They pass `sql.ToString()` and `sql2.ToString()` into `dbaccess.ExecuteToDictionary`. The same `sql` is concatenated directly in `Log.Info("Async String" + sql)`, which makes it look like a plain string. In that case `.ToString()` is a redundant call and analyzers flag it. I still need to check the declarations of `sql` and `sql2` in both helpers. If either is a `StringBuilder`, removing `.ToString()` will not compile, or it will pick a different overload. If both are `string`, passing them directly is equivalent.

I chose to delete rather than wire things up. One alternative is to actually fill `mailTo`/`mailCC` and copy them into the message, but that only adds a second path to the same result. Another is to suppress the warnings with pragmas, which keeps the dead code and hides future real warnings. The loops that call `mail.To.Add` already handle splitting and validation, so removing the unused collections is the minimal and honest fix. I am leaving `Split` with `RemoveEmptyEntries` and the `MailAddress` construction alone. Empty entries are still skipped, and malformed addresses still throw from `new MailAddress(s)` as they do today. Trimming, deduplication and other validation changes are out of scope.

Nothing else in the file should need to change. I will search the rest of the class to confirm that no later code refers to `mailTo`, `mailCC` or `client` inside those methods. A stray reference would break the build, and a same-named variable elsewhere would tell me I misread the scope. The logging calls around the lookups, such as `"Async Get EmpID"` and `"Email To : "`, stay as they are.

Tests should confirm that behaviour is unchanged. For the SMTP paths, a comma-separated `to` and `cc` containing empty segments should produce the same `To` and `CC` address lists on the `MailMessage` as before. For the callback, a cancelled event and an errored event should each take the same branch, using the token from `UserState`. For the lookup helpers, a fake `dbaccess` should receive exactly the same SQL text for both queries. That last check is the one that catches a `StringBuilder` mistake. A clean build with fewer warnings is the final check.